The camp item menu test eats each dish to unlock its achievement, but it never checks the menu afterwards. When the dish in the list's last row is eaten and removed, the cursor should move back to the row before it. The description should then show that row's item, not stay stale or blank. The test needs to cover this, and its row click also has to reach the row's current selectable child.

The test loops over dishes. For each one it finds the row whose m_txtName matches the dish name and clicks a child of the row's grandparent. It then asserts that the achievement is unlocked and that GameManager reports the dish as the food item. The click targets "m_selectUis0". The row's selectable child now appears to be named "0", probably because the row layout changed, so I point the click there. The rest of the loop stays as it is.

What is missing is a check on selection after removal. The final dish eaten is the list's last entry. Once it is gone, the cursor should fall back to the new last row, which is itemList[itemList.Count - 1] on camp.uiCampMenuWindowItem. I assert that the text of the m_txtDescription child equals UiCommon.GetItemDescriptionText for that row's itemId. The expected text comes from the same helper the UI probably uses, rather than a hard-coded string, so the assertion does not depend on localisation.

The check runs after the loop and before CampTests.CloseCamp, while the window is still open. It relies on the last dish being at the end of the list, and the comment in the test says so.